The installation wizard tests no longer match what the central database's creation script produces. The script now makes a default super administrator, LORVAVEX, in dbTABPASS. The wizard test still expects exactly one user, the wizard's ROOT/root super user, and the test of an unfinished installation expects dbTABPASS to be empty. Both now fail against a correctly built database. Please bring these tests in line so they check the wizard's own effect on the user table while accepting the script's built-in administrator. The start-up run after installation should also behave like a fresh program launch.

Right now the successful-installation test reads INICPW, LOGIN and IS_SUPER_USER from dbTABPASS. It asserts a row count of 1 and that the single row is ROOT, root, True. The other test runs the wizard without finishing and asserts that SELECT * FROM dbTABPASS returns zero rows. Both assumptions held only while the creation script made no users. Now the script inserts LORVAVEX as a super user, so the first test sees two rows and the second sees one. The other suites already reflect this: the project admin setup stops inserting LORVAVEX itself and just looks it up, and the user deletion test no longer adds it.

In the first test I order the query by INICPW so the rows come back in a fixed order. I flatten each row into a trimmed, space-joined string and compare the whole array against "LORVAVEX LORVAVEX True" and "ROOT root True". That still proves the wizard adds exactly one user with the expected login and super-user flag, and it would catch a missing or extra row. Dropping the count check and only searching for ROOT would be looser than I want. In the second test, filtering out INICPW 'LORVAVEX' keeps the point intact: an unfinished wizard leaves no user of its own behind. It does not tie the test to the script's contents beyond that one known row.

The later part of the first test calls ProgramStart.RunStartup("root", "Raiz2030") to simulate the next launch. In a real new process no user is logged in yet. A [GLOBAL].gUsuario left over from earlier steps or other tests could change how the start-up behaves. So I clear gUsuario to Nothing first, and add a short comment saying why. The test should pin down that this start-up produces no message boxes, which the existing Assert.Empty(Boxes.Texts) already covers.